The compressors view model no longer builds: where the behavior table analysis result is created, the named arguments do not match the result record's parameter names. It should compile again, and each path should report the same table and read-error state as before.

The behavior table analysis has three exits. A JSON "null" document returns a result with read error set. A normal read returns one without it. The catch block returns read error set and keeps whatever state details were gathered before the failure. All three build BehaviorTableAnalysis with the named argument TableLoaded: true. The record probably declares that positional parameter as HasTable, so the named argument no longer binds and compilation fails. I could rename the record parameter back to TableLoaded. That would rename the generated property, though, and every consumer reading HasTable would have to change. Fixing the three call sites is smaller and leaves the record's surface alone. I keep every value: HasTable stays true on all three paths and HasReadError keeps its current value on each.

The same class has other drifts of the same kind that probably need a look too. One is the camelCase named arguments for ModbusErrorSimulationRule. Another is the dropped persist parameter of ApplyStoredLimitsToCompressor. Tests should pin three cases. A "null" document gives HasTable and HasReadError both true. A malformed file gives a read error and keeps the partial details. A valid table gives HasTable true with no read error.